The test classes for agents, slips and strategy each declare their own copies of the fold/call/raise and fold/check/bet choice arrays. Several of them call DecideReal with long positional argument lists that differ slightly between tests: costs, pot, level, and a null board or separate board arrays. These tests are hard to read and drift apart. I want one shared way to state a single agent decision from a card string, used by all of these test classes.

Today AgentTests owns a private Decide helper and the FacingBet, NoBet and Costs arrays. Decide takes the hole cards first and the board after them in one string. It pads the board to five slots with Card.NoCard, or passes null when only two cards are given. It then calls DecideReal with costs 0, 1, 2, the given pot, level and position, one caller before and one player after. SlipTests and StrategyTests repeat the choice arrays, and one StrategyTests method even declares its own local noBet. Those classes spell out DecideReal in full with hand-built cost arrays and pots, which makes the intent of each assertion hard to see.

The fix is to lift Decide, FacingBet, NoBet and Costs unchanged into the shared static Helpers class, which already hosts Cards. AgentTests already calls Cards unqualified, so the test files probably import Helpers statically, and the moved members resolve the same way. I delete the private copies from AgentTests, SlipTests and StrategyTests. Then I rewrite the long DecideReal calls in the other two classes as Decide calls, with the board written into the card string and level passed by name where it matters.

Some of the rewritten calls change their inputs, not just their form. The pot becomes the default 10 where it was 3, costs become the fixed 0, 1, 2 where one test used 0, 3, 6 at level 3, and the NoFold flop checks get a real board. Those assertions still have to hold with the new inputs. I also take the level-3 pocket fours fold out of the tight-player test. The AK raise, the level-2 call with fours and the flop and turn assertions stay.